The in-process rewards tests have grown to re-check things the job-level tests already cover: the daily task reset, sign-in and day counter, the ad reward dispatch, and store purchases. Some of these reach into the store through reflection and into the ad SDK's callbacks. That makes the suite slower and more brittle than it needs to be. Each in-process test should pin only the rules the running game alone can reach: the daily roulette refill, the once-a-day VIP payment, and the shop's paid-pack grant. Everything else should stay with the job tests.

Today NewDayResetsTasksRefillsSpinsSignsInAndPaysVipOnlyOnce backdates "Date" by two days and seeds several prefs: "Ads", "SignFlag" and "RouletteTimes". It also remembers "Days". It then builds a fresh CacheDate and asserts many things: the day counter went up, the date was rewritten, dailyList is { 0, 0, 1 }, Sign is not complete, HaveCompleted is true, RouletteTimes is 3, and a VIP got Vip_DailyDiamonds. A second CacheDate built the same day must not bump Days, reset the sign task or pay again. Most of that is the new-day rollover, which the daily job test already exercises end to end. Only the spin refill and the VIP payout need the in-process game.

I will rename the test to NewDayRefillsSpinsAndPaysVipOnlyOnce and keep only RouletteTimes == 3 and the single VIP payment. The same-day re-creation stays, but it now guards only against a second payout. The "Ads" and "SignFlag" seeding and the days local go away, because nothing reads them any more. A short summary comment will say why the rest lives elsewhere.

AdRewardGoesByAdsTypeAndEveryAdCountsTheDailyAdsTask drives rewards straight through ADS.Instance.onRewGivenCallback and AdsManager.onShowRewardAdtoId, and checks the diamond range, the video cooldown, the roulette spin and the Ads task count. I am dropping it. The ad-driven outcomes players actually see are moving into the economy job tests: the shop's free row, and the rare box's Ads button on a full board. I still need to confirm that some job test covers the roulette-by-ad path and the daily Ads counter before relying on that.

UnpaidPurchaseGrantsNothingAndAPaidOneGrantsItsPack currently pulls BuyCoinsWithIdx out of IAPManager by reflection. It also toggles a flag on UnityPurchasing and buys packs 3 and 6, checking the subscription turns on VIP and opens Page_VipBack. I will keep only the Shop2 button path: unpaid gives nothing and leaves Page_Diamonds open, paid gives exactly 180. With the subscription branch gone, nothing sets IsVip, so the finally block no longer resets it. Nothing opens Page_VipBack either, so the test closes the store itself with Page_Diamonds.inst.Hide() instead of clicking VipBack's Close. The System.Reflection and UnityEngine.Purchasing usings then become unused and should go.

Alongside this, the full-board rules change. CTBuyManager.LookAdsCallBack will try ProduceNewThing first and return before clearing adsLvl or spending an ad use when there is no slot, so the row stays free. The rare box's diamond callback in MouseDragManager will hand the warrior to AwardPlaneManager, which keeps it saved until a slot opens. Those need job tests built on a full board. One checks that the free row still reads "FREE" after the ad and "100" once a slot was freed. Another checks that Game_awardPlaneCount goes to 1 and back to 0 once the warriors are placed. The TimeProps lock assertions also move out of the battle buff test into the framework test that already opens that tip.

For the tests that remain, the point to pin is exact amounts. The VIP payout must equal diamonds plus Vip_DailyDiamonds both after the new day and after the same-day restart. The paid Shop2 pack must add exactly 180, and the unpaid click must leave the balance unchanged with the store still showing. The test must restore the paid flag in finally so later tests start unpaid.